The FittingSide value that means "both ears" is being renamed from Both to Binaural so it matches the binaural terminology used elsewhere in the fitting code. Every use has to switch over, including the selection-preview logic in the adjustment binding, without changing any behaviour.

In the adjustment binding's setter, FittingSide.Both currently plays two roles. It is the value that previews the selection on both ears, and it is the side passed with false to clear the preview when the value is None. A single side previews that side and clears the other. Any other value only raises the change. The enum member is being renamed, so these references have to become FittingSide.Binaural. The logic itself stays as it is. ApplyChangesBinaurally is still set afterwards.

I am choosing a plain rename over keeping Both as an alias. An alias would let the two names drift apart in comparisons and switch cases. The rename also reaches the toast checks, reports, gain acclimation, real-time capture, the DSL options and the shutdown path that terminates the fitting. Other files probably need the same edit, and a build will catch any that are missed. The comments that still say "Both" should probably be reworded too. Tests should confirm that Binaural previews on both ears, that None clears both, and that a single side clears the other.